Several helper methods in the MoneySx connector class store a single call result in a local variable and then return that variable on the next line. This happens in the delivery and payment ID translators, the method that builds and returns an XPathNavigator, and the three product text mappers (name, description, enhanced description). These temporaries add noise and get flagged by code-style analysis. The same pattern is being cleaned up in the universal XML connector too. The goal is to return the values directly with no change in behaviour, so the code is easier to read and the analyzer warnings go away.

Right now TranslateDeliveryInshopID calls TranslateInShopDeliveryMethod, puts the result in sDeliveryID and returns it. TranslatePaymentInshopID does the same with TranslateInShopPaymentType and sPaymentID. The helper in the GetParamMapingFromXml region appends its elements to xdoc.DocumentElement, then assigns xdoc.CreateNavigator() to a local named result and returns it. MapProductNameFromDB, MapProductDescriptionFromDB and MapProductEnhancedDescriptionFromDB each call MapProductTextsFromDB with a long argument list, store the string in ret and return it. None of these locals is read again, logged, checked for null, or changed between the assignment and the return.

No single place is wrong here. The pattern is just repeated across the file, and style analysis flags it as an unnecessary assignment before return. The universal XML connector has the same shape in its last-transfer time formatting and in JsonToXPathData, so I want both files cleaned up together and made consistent.

The fix is mechanical: in each method, replace the local and its return with a return of the expression itself. I considered using expression-bodied members instead. That would save a few more lines, but the surrounding methods use ordinary block bodies and the product text mappers have long parameter lists, so I keep the braces and only collapse the body. I also leave the other cleanups the code might invite alone for now, such as the wrapper methods that only forward to TranslateInShopDeliveryMethod and TranslateInShopPaymentType. Removing those wrappers would change the public surface that templates or callers may bind to by name, and that needs a separate look.

I checked the edge cases. Evaluation order stays the same, because each expression is evaluated once and its value returned. Exceptions from the callee still propagate the same way, and a null result is still returned as null. In the XPathNavigator helper, the foreach that appends elements runs before the return, so the navigator is still created over the fully populated document. In the product mappers I have to copy the argument lists exactly as they are. The name mapper passes Nazev twice. The description mapper passes HtmlPopis1 as its second argument, and the enhanced mapper passes HtmlPopis2 there. These differences are intentional, and getting any of them wrong would quietly change which text is used as the fallback.

Nothing else has to change. The method signatures, return types and names stay exactly as they are, so callers, including any XSLT extension objects that look these methods up by name, are unaffected. The universal XML connector gets the matching cleanup for its date string and navigator returns.

For tests, the aim is to pin down that behaviour is identical. For each product mapper, call it with distinct values in every parameter and check the output matches the mapping preference currently configured, which confirms the argument order was kept. For the translators, pass a known inshop ID and check the result equals the underlying translate method's output. For the navigator helper, check that the returned XPathNavigator can select every appended element. Building without new analyzer warnings in these methods is the other check.